When a SelectAndConfirmDialog is closed twice during its slide-out, for example by a double press of the close button, it runs its teardown twice. The second run fires Dismissed again and pops input state again, which leaves the input stack wrong. A second close during the slide-out should do nothing.

Dismiss starts a DOMoveY tween that moves Background to -1000 over 0.3 seconds. Destroy, the app notification, the Dismissed event and the input-state pop all run in OnComplete. Nothing stops a second call, so another tween starts and its completion repeats all of that. The second input pop is the real damage, because it probably takes off a state that belongs to whatever sits underneath. I'll add a private _isDismissed field that Dismiss checks first and sets right away, so the first call wins. Disabling the button would only cover one caller, while guarding Dismiss covers every path, and the sibling dialogs already follow this pattern. I'll also update the doc comment.

The test shows the dialog, lets it settle, invokes CloseButton twice and runs until idle. It should then assert that Dismissed fired once, that InputManager's State is the same instance as before the dialog opened, and that no exceptions were raised.